Saving the address screen breaks in two ways. When the consumer has no home address yet, the save fails on a null reference instead of creating one. When an existing billing address is edited, the update is not tied to the consumer's stored billing address. Both cases should save correctly.

When building adrDom, the code copies the environment's AdresseDomicile into it only in some branch. It then always reads App.ENVIRONNEMENT.AdresseDomicile.Id. For a consumer who has never had a home address, AdresseDomicile is probably null, so that read throws before anything is saved. I only need the Id when an address exists. So I'll take it when AdresseDomicile is non-null and otherwise keep whatever Id adrDom already has, likely the default for a new record. I prefer this to restructuring the copy branch, since it keeps the rest of the field mapping as it is.

For billing, the code already checks Consommateur.AdresseFacturationId > 0 and calls ModifyAddress with adrFact. Nothing sets adrFact.Id to that stored id first, so the service probably can't match the record it should update. I'll set adrFact.Id from AdresseFacturationId just before the call. The create branch stays as it is. Tests should cover saving with a null home address, and editing a billing address, where ModifyAddress must receive the consumer's AdresseFacturationId.